The proxy manager's token-service option cannot be used today. Asking for a security context token throws NotSupportedException, so a call made with EncryptionOption.TokenService comes back as an authentication error, whatever the password is. The option should work. The user name and password should go once to security.ashx beside the web service, the issued token should go with the calls, and a wrong password should still be refused. The web services example should show this, and a test should cover both the right and the wrong password.

The TokenClient that WebServiceProxyManager uses for EncryptionOption.TokenService is a stub. Both GetSecurityToken and ConfigureProxy throw NotSupportedException saying no security token service is available at the security URI, and the proxy manager reports that as an authentication error. The WSE library already provides SecurityContextTokenClient and SecurityContextTokenIssuer, so I don't need to write a token service of my own. I can serve the stock issuer as security.ashx from the AsmxServer alongside the .asmx services.

In GetSecurityToken I'll request a token with a UsernameToken built from Username and Password, sent as plain text, keep it in a field, and return whether one came back. ConfigureProxy casts the proxy to WebServicesClientProtocol, clears the request's security tokens and adds the stored token. Clearing first should stop a stale user name token from travelling next to the context token. This probably relies on the proxy manager calling GetSecurityToken before ConfigureProxy, which I still need to check. With a wrong password the issuer may refuse the token, or the web method's log on may reject the call. Either way the result should be NotLoggedIn, not a crash. I still need to confirm how the manager turns an issuer fault into a reply.

The example registers security.ashx with SecurityContextTokenIssuer. After the wrong-password call it switches the tracker proxy manager to TokenService and lists the tasks once with the wrong password and once with the right one. The summary comment needs updating to match. The loopback test host also serves security.ashx. A theory should check that "secret" gives Success with LoggedOnAs "alice", and that "wrong" gives NotLoggedIn with LoggedOnAs null.